The Config module exposes low-level helpers as Public: saving the connection settings and the generic read/write of a named configuration value. Outside code can reach the raw registry-backed values by arbitrary name. Narrow the module's public surface so only intended entry points stay visible.

Right now Config is a Public module, and sbGravarConexao, fnLerConfig and sbGravarConfig are all Public. fnLerConfig reads a named value through the dicConfig cache under SyncLock. It loads from the registry on first use, via fnLerRegistro, and falls back to p_strPadrao when the stored value is Nothing. sbGravarConfig writes to the registry and updates the cache. Because these take any string name, every caller outside the module can touch arbitrary keys. That bypasses whatever typed accessors the module probably offers.

I'll make fnLerConfig and sbGravarConfig Private so that only code inside Config, including its other Partial parts, goes through them. sbGravarConexao becomes Friend instead of Private, since other code in the same assembly probably still saves the connection. Before narrowing, I need to search the project for external callers of all three. Any use of fnLerConfig or sbGravarConfig outside Config must move to a dedicated accessor. Callers in another assembly would break on sbGravarConexao. A build is the main check. The cache and default behaviour stay as they are, and a test should confirm that.